The user selection assistant module no longer builds, because the selection engine's core namespace has moved from the Tst root to the Talnedor root. Its Business model and service imports also resolve only through the enclosing Cyravex namespace, which is fragile. It should build again, with unambiguous references.

The file imports Tst.Base.UserSelection.Engine.Core. Since the engine's types now live under Talnedor.Base.UserSelection.Engine.Core, that import has to follow them. The Business.SelectionTool.Model and Business.SelectionTool.Services imports are written relative to the enclosing namespace, Cyravex.SelectionTool.Product.Modules.UserSelectionAssistant. The compiler searches outward through the enclosing namespaces until one matches, so they probably land on Cyravex.Business today. That breaks once another Business namespace becomes reachable at a closer level, for instance through the renamed engine assemblies. Writing them as Cyravex.Business.SelectionTool.Model and Cyravex.Business.SelectionTool.Services removes that doubt.

I leave the other relative imports, such as Base.Text, Logging and Messaging, unchanged. They still resolve as before, and rewriting them would only add churn. The same Business qualification is needed in the DeviceOverview view models and the IpcConfigurator converter, including the ProductDefinition namespaces there. Any other file that still uses the Tst root probably needs a check too. The module's behaviour should not change, so the real test is a clean build of the module with no ambiguity errors.